The main window of the PelreNor program today shows only a full-width "Журнал событий" (event journal) button above the tabs. From here the user cannot read the panel's configuration or write edited settings back, and the state tab page stays empty. Users want commands to read the configuration and write it back, sitting next to the journal button. Writing should only be possible once something has actually changed. The state page should show the panel's and the modems' status after a read. These commands should not be usable while a write is running.

Today the form's designer code docks btJournal to the top of the window with a fixed height, and the window's Controls hold only tabMain and that button. The tpState page is created but nothing is placed on it. The code-behind already hooks StaticData.Usb for journal replies, but it gives the user no way to start a configuration read or write. Those operations probably live on StaticData.Pribor as ReadConfiguration and WriteConfiguration, so the missing piece here is mainly the UI.

I want several buttons in one row at the top. A FlowLayoutPanel docked to the top with AutoSize handles that: each button sizes itself to its Russian caption, and the row's height follows the buttons. So btJournal loses its Dock and fixed Size, becomes AutoSize, and moves into the panel. I could instead dock three buttons to the top one above another. That would stack them as tall strips and waste vertical space, and it would also make it awkward to disable all three at once. Using one container means the BlockFormEvent and UnBlockFormEvent handlers in Form1 only need to toggle panelCommand.Enabled. The tab order inside the panel goes read, write, journal, so btJournal's TabIndex moves to 2.

btWrite starts disabled. The code-behind enables it on WriteVisibleEvent and disables it again when clicked, so the user cannot send an unchanged configuration or send the same one twice. The write routine in libObjects now raises BlockForm("Write") around the queued packets. It calls UnBlockForm right away only if pendingWrite is zero. When packets are still pending, unblocking probably happens when they finish, which needs checking.

The state page gets the us1State user control, docked to fill tpState. Form1's Pribor_ReadBlock handler draws to it: A8 blocks give the panel state, A16 is kept until A10 arrives for the modems. Those callbacks come on the USB thread, so drawing goes through BeginInvoke. The order also matters: panelCommand has to be added to the form's Controls after tabMain. With docking, the control added later is laid out first, so the top strip takes its height and the tab control fills the rest below it. The fields for the panel, the two new buttons and the control need declarations next to btJournal.

For testing I'd check that the journal button still opens the journal. Existing journal tests go through FJournal and Form1.RouteJournalReply, so they should not depend on this layout. I'd also check that btWrite is disabled at startup and becomes enabled after a change event. The command panel should be disabled between BlockForm and UnBlockForm. The buttons should not overlap the tab strip at the window's 1024×700 client size.